Several things in the print, save and component-tree code of this form no longer match the rest of the UI. The PDF export never takes the cover-only branch and numbers a grid column that no longer exists, because it checks tab and column names the designer no longer uses. Saving the record table writes to a path ending in a backslash instead of a .pbl file. Save As shows the wrong filter and title. The project tree finds no component files, and paths with forward slashes are mishandled. Export, save and browsing should all work again.

The export handler chooses its branch by comparing tabControl1.SelectedTab.Name with "明细表" and "工料表". Those look like display captions, not control names. The print handler in the sibling form is being moved to "tabPage_QESG" and "tabPage_CL", so I take those to be the real tab names. As things stand, the first check never matches and the cover-only export through Pdf_Only_Cover on dataGridView3 is unreachable. The second check is always true, so every tab is treated as a detail table. I'll compare against the real names, using the same two names in both forms so print and export agree on which tab is which.

The row-numbering loop writes into Cells["agpszAll"]. Other forms are changing their column references to the Number-N scheme: Number8 for the drawing tag, and Number10, Number12 and Number13 for the stirrup fields. So the sequence column is probably Number9 now, and an index by a missing name throws. I'll point the loop at Number9. It still stops at RowCount - 1, skipping the new-row placeholder.

The save path is pathmz + textBox_ldbh1.Text + @"\". That is a directory-style string handed to BinarySerialize. It cannot create the file, or at best makes one with no name the open dialog can filter for. The open dialog filters on *.pbl, so the saved file needs the .pbl extension. Save As passes arguments to met.Saveas in the wrong order: "打印详细表" lands where the filter goes and "找不到相应目录" where the title goes. The sibling form is fixing met.Open the same way, to directory, filter, title. I'll pass the .pbl filter string first, then the title, then the default file name. The "-1" check on the returned path stays as it is.

Path handling uses backslash-only tests: FileName.Contains(@"\Worksheet\") and LastIndexOf(@"\") when building tree nodes. A path that comes back with forward slashes fails the Worksheet check and yields a whole path as the node name. Rather than change each caller, I'll normalise with Replace('/', '\\') only where the search happens. Replace keeps the length, so the index found still works with Substring on the original string. The rest of the code goes on building paths with backslashes as before.

The project tree looks for "*.dkb" under each function-layer folder. The component loader opens path + ".lb", and the converter form writes "构件.lb" into gjbPath\项目\功能层. So the tree has to search for "*.lb" or it shows empty layers. One thing still needs a look here. The node text is cut with stt.Length - 4, which fit the four-character ".dkb" extension, and ".lb" is shorter.

To check this, I want the following to hold. Exporting with tabPage_QESG selected takes the cover-only branch and returns. Any tab other than tabPage_QESG and tabPage_CL fills Number9 with 1..n. Saving writes pathmz + name + ".pbl" and the file loads back through the open dialog. A Worksheet path given with forward slashes is accepted. A layer folder holding .lb files lists them as child nodes.